Two tests that need a second server group called North each carry their own copy of the same setup. One is a test in the Main tests; the other is the Maple House test in the pharmacy-admin facilities tests. The shared setup adds a North server group to the settings, points its connection string at a separate north.db, and loads the schema and first data into it. Only one statement differs between the two copies. The setup should exist in one place, with each test supplying its own extra statement, so a fix or change is made once.

Both tests build the North group the same way. They reach the non-public static Root property of AppConfig by reflection and append a ServerGroup fragment under Environment. Its NHibernate connection string is DBMgr's string with galsanex.db replaced by north.db. Inside MultiServerUtils.ExecuteOnServer("North", ...) they run the schema file and FirstData.sql. Only the last statement differs. The Main test changes a character of PHARMADMIN's PermissionsMask, and the facilities test renames the cart to North Cart.

I'll put the block in the facilities tests as an internal static method taking that last statement as a string. That class already owns the Maple House scenario, which uses this setup. The Main test will call it by its fully qualified name, since its namespace differs. Passing only a string keeps the helper narrow. A delegate would allow more, but both callers run exactly one SQL statement, so nothing needs it. The helper uses System.IO names in full, because I shouldn't assume that class has a using for System.IO. Work that isn't about the North database stays with each test: the UPDATE of tblAssistedLivingCenter.ServerInstanceName and the sign-in steps.

Behaviour must stay the same. The statements should run in the same order and on the same server as before, and the caller's change should still run inside ExecuteOnServer. The existing tests are the check. Maple House should still list North Cart, and the Main test's pharmacyadmin login should still succeed. If the helper ran the caller's statement against the wrong database, one of them would break.